The socket port tests are slow and flaky. Under Mono the UDP cases stall while the port waits to see its socket connected. The tests also run in parallel with timing-sensitive tests and disturb them. The socket tests should finish promptly and stop upsetting the rest of the suite.

In SocketPortTests, each InterfaceSocket is created with only NetworkProtocol set, so SocketTimeOut keeps its default. On Mono, an asynchronous connect of a datagram socket never completes. For UDP, the port only treats the socket as connected after SocketTimeOut runs out, so every UDP case sits through the full default wait. I set SocketTimeOut to 200 in both the open test and the command round-trip test, with a comment in the open test explaining the Mono behaviour. I set it for TCP too, because the value is harmless there and it keeps the setup the same for both protocols.

The second problem is concurrency. These tests start listeners and peers, and that load skews the timing tests that run beside them under xUnit's default parallelism. I put the class in a shared non-parallel collection together with the serial and device tests. A test should confirm that a UDP open and round-trip finish well inside the former timeout.